In the DIA experiment page, the optional settings (in-source CID, microscans, isolation offset and spectrum data type) appear at their default values only for users in the Cfr21 role. Cfr21 is about compliance, not about how much detail someone wants to edit, so the wrong users see these settings. The targeted SIM page keys the same choice on Expert. Both pages should show these default-valued settings to the advanced user role instead, so every experiment page answers "who sees the extra settings" in the same way. Settings that already hold a non-default value should stay visible to everyone.

Each visibility flag in the DIA view follows the same pattern: a setting is shown if its value differs from the neutral one or if the parent's UserRole matches a certain role. ShowSourceEnergy checks SourceEnergy > 0. ShowMicroscans checks Microscans > 1. ShowIsolationOffset checks IsolationOffset != 0.0M. ShowSpectrumDataType checks whether the parent's SpectrumDataType differs from m_instrumentValues.SpectrumDataTypeDefault. The role half of all four is UserRole.Cfr21. That is the bug: a compliance role decides whether expert-level fields appear. The targeted SIM view has the same flags but checks UserRole.Expert, so the two experiment types disagree.

I want to change only the role comparison, to UserRole.Advanced, in all four DIA flags. I also want to do the same in the targeted SIM flags (source energy, microscans, loop count, multiplexing count, isolation offset, spectrum data type). I am leaving the value-based half of each condition alone. If a method already carries a non-default microscan count or offset, it has to stay visible to every role, or a user could not see or reset a setting that affects the scan. I will not add a separate "is expert-ish" helper, because the checks are one-line comparisons and the other views spell them out inline the same way.

While I am in these files, the DataConstraints using in the DIA view and the Generic.Import using in the targeted SIM view look unused. I will drop them and rely on the build to confirm. Other views that still compare against Cfr21 or Expert for this purpose need a look, so the behaviour matches everywhere. A test should pin down that a default-valued method hides these four DIA fields for every role except Advanced and shows them for Advanced. It should also check that each field shows for every role once its value is non-default, with the strict bounds kept: microscans of exactly 1, energy of 0 and offset of 0 all still count as default.